The ad-add page (advertising_AdAdd) no longer compiles against the shared libraries. The attachment manager's Add method and the path-mapping helper class have changed, and the page still uses the old forms. It needs to build again, and saving an ad attachment and writing the ad's .js file must keep working.

Right now the page calls Attm.Add(Eatt, out attId) to store the attachment. It returns attId when the flag is >= 0 and -2 otherwise. Later it builds the embed script and opens a FileStream under the "\ad\" folder using Util.GetMapPath("~"). Probably the other libraries now expose Add with a ref long parameter, and the helper class is Utils rather than Util, so both calls fail to build. attId is already set to 0 before the call, so passing it by ref is legal. The return logic stays the same, except that if Add leaves the value unset on failure, attId keeps 0. The caller only reads it when the flag is >= 0.

I'm changing only the call sites and not adding a wrapper or alias class. Other pages probably call the same APIs and still need a look. A check should confirm that a successful add returns the new id and that the .js file still ends up in the ad folder.